Two problems in SinglePieceManager. The piece just placed and kept as the last reference can still be treated as free and reused. The debugging text labels over pieces do not face the pieces' real heading. Placed pieces must stay claimed, and the debug labels should line up with each piece's rotation.

The method that places a piece stores the new piece's StagePieceInfo in _lastSPI. It never marks that piece as taken, so its IS_FREE flag stays as it was. Code that looks for free pieces could then pick the very piece the chain is building from. I'll set IS_FREE to false right where _lastSPI is assigned. Marking it at that point covers every path that reaches the end of the method. It still needs a check whether any recycle path resets IS_FREE to true, which it probably should.

The debug loop builds the label rotation with Quaternion.Euler(90, rotation.y, 0). rotation.y is a quaternion component, not an angle, so the yaw comes out nearly zero. eulerAngles.y gives the yaw in degrees. A test should check that a freshly placed piece reports IS_FREE false and that a label over a piece turned 90 degrees has a yaw of 90.